In the power check within BoardChecks, the variable names say the wrong thing. The flag set when no battery is found is called "onBattery", which reads as the opposite of its meaning. The per-second sample is called "battery2", as if it were a second battery. This makes the charger-loss condition easy to misread and easy to break later. The names should match what the values hold, with behaviour left exactly as it is.

The current code sets onBattery to true when BatteryReader.Read() returns null. It then reports "desktop" when that flag is true. So the name says the machine is running on battery at the exact moment it has none. The charger-loss test reads "!onBattery && battery!.AcConnected", which looks like "not on battery and on AC". It really means "a battery exists and the first read showed AC connected". In the sampling loop, the result of BatteryReader.ReadPower() is named battery2, which hides that it is a power sample, not another battery object. None of this is a logic bug, because the conditions are correct for what the values hold. It is purely a readability trap.

I'm renaming the flag to noBattery and the sample to power. I'm not inverting the flag to a hasBattery form, because that would mean flipping the ternary and the negation in the loop condition. That adds risk to a change meant to be behaviour-neutral. With noBattery, every boolean expression stays character-for-character the same apart from the name. The null-forgiving battery! stays valid because it is guarded by !noBattery. A null power sample is still ignored through the pattern match. The rate_w and volt fields are still derived the same way. Existing tests of device_kind and charger loss should pass unchanged. I'll probably also check other places for a similarly misnamed flag.